The HTML parser handles a self-closing tag when there is a space before the slash, as in `<a ... />`. It does not handle the compact form with no space and no attributes, such as `<br/>`. Searching for that tag by name should find it and report its trailing slash, as the spaced form does.

The existing test already covers `<a href=bare.html target=_blank />`, where whitespace separates the last attribute from the slash, and `TrailingSlash` comes out true. For `<br/>` the slash sits directly after the tag name. My guess is that the name scan stops only at whitespace or `>`, so the name becomes "br/" and `ParseNext("br", ...)` never matches it. It is also possible the slash detection only runs after attribute parsing. I need to check the name-reading loop in `HtmlParser` to confirm which. The fix is to treat `/` as the end of a tag name and then use the same trailing-slash check the spaced case uses, rather than special-casing "br" or removing a trailing slash from the name afterwards.

One edge case needs care: an unquoted attribute value such as `href=bare.html/>`. The slash probably belongs to the value there, so I should not change how values are read. In the test I put `<br/>` after the existing anchors so the earlier assertions stay valid. The test should check that `br` is found, that `TrailingSlash` is true, and that the next `ParseNext("a")` still returns false.